In Arabic notifications on the phone, embedded Latin text breaks apart. A number like "1.5" shows as "5.1", and "abc 123" appears as "123 abc". Any mixed Latin span, including its spaces and punctuation, should read in its own left-to-right order inside the right-aligned Arabic line.

Today the line is reversed as a whole, and then each maximal run of IsLtrChar characters is reversed again. Spaces and punctuation do not count as LTR, so they end a run. For "كَتب abc 1.5", the digits 1 and 5 become separate runs. The dot stays between them in reversed position, giving "5.1", and the words come out as "123 abc" in the old test. The fix is to let a run continue through any character that is not an Arabic letter. I keep track of the last real LTR character and reverse only up to it. That way, trailing spaces before the next Arabic word stay outside the run and keep their RTL placement. Surrogate pairs that fall outside a run come out swapped by the whole-line reversal, so I restore their order.

The existing test should switch its Arabic line to "abc 1.5" and expect "abc 1.5" followed by the shaped Arabic. That checks both the word order and a period inside a number. The Arabic title row and the right alignment stay as they are. The Latin-only card should still read "abc 123" unchanged. A separate case with an emoji next to Arabic would probably be worth adding to cover the surrogate handling.